In the payroll general ledger report, employee deduction lines pick up the wrong GL account. The debit line is filed under the EmployeeDeduction family, but the account lookup for it fails to match where deduction accounts are set up. Deduction debits should post to the account configured for each company deduction.

Inside clsRpPD_GeneralLedger, the loop over company deductions builds one debit entry per li_Ctr. Each entry gets Family set to EmployeeDeduction, a title from clsCoDed.GetTitle, and an amount from lo_Py.DedData. Its account comes from lo_Ex.GetAccount, called with PayrollDeduction, Employee and cEnum.ExFamily.EmployeeDeduction. The counter is a company deduction index, so the family passed to the lookup should probably be CoDeduction, since that is presumably how the account mapping is keyed. With the current family the lookup likely finds nothing or the wrong row.

I'll change only the family argument of GetAccount to cEnum.ExFamily.CoDeduction. The entry's own Family stays EmployeeDeduction, so how the report groups its lines does not change. The cEnumB values PayrollDeduction and Employee are being re-pointed to aliases in the same change. I still need to confirm their new resolved values line up with what GetAccount and the saved mapping expect. A test should check that a deduction with a configured account reports that account on its debit line.